The local holding the trimmed message id in the notification code is named `userid`, but it is not a user id. It is the notification id built from the message id. The misleading name confuses anyone reading or changing the notification logic, so it should say what it holds.

The code takes `jh.messageid`, drops the first eight characters with `Remove(0, 8)` so what remains fits an int, and passes the result to `notificationManager.Notify` through `Convert.ToInt32`. The variable holding that string is called `userid`, which suggests a user identifier. That is wrong and easy to misread next to the comments about notification ids and about replacing notifications that share an id. I'm renaming it to `noteId`, which matches its only use. Behaviour stays the same. Ids shorter than eight characters still throw at `Remove`, and non-numeric or oversized values are still swallowed by the catch around `Notify`.

This is a purely local rename inside one block. The variable has no other references in the lines I'm editing, but I still need to check the rest of the method for any later use before renaming. No test needs to change. Existing notification behaviour should just keep passing.